Two problems come up when saving or resetting an icon. First, saving a single file ignores the size picked in the size selection dialog, so choosing "Source Size" still writes the icon at the default size. Second, the reset confirmation message names the icon as it was when the dialogs were set up, not its current name, so after renaming it shows a stale name. Both should follow the user's current choices.

Today the confirmation dialog is initialized once, along with the other dialogs, and its text is formatted with IconName at that moment, so a later rename never reaches the prompt. I'll stop building it there. Instead Reset will reinitialize it just before showing it, calling Reset on the dialog, then With, using the current IconName and surface.FindForm() as the owner. Formatting the text once and patching it later would be fragile. Rebuilding the dialog on demand is simpler and always fresh. The single-file branch of saving calls CreateIcon() with no arguments. It should instead query the size dialog's IconSizeSelectionDialogControl and pass whether SelectedIconSizes equals IconSizes.Original.

The tests should pin both behaviors down. In the existing save test, I'll look up the private requestIconSizesDialogId through reflection and tick the "Source Size" radio button. Then I'll save to source.svg and assert that the saved image is 64 by 64. In the reset test, the message box answered with Yes should contain text naming "kept.svg", the name set right before Reset, which shows the prompt uses the current name and not the initial one.